When a backup run covers several roots and something goes wrong while a root is being prepared, the preparing handle handed out with that root's transfer group is never released. The error handler records the failure and the loop moves on, but the group stays marked as preparing. The same leak happens when a root's synchronization bails out early. This can leave transfer groups stuck in a preparing state. Separately, starting synchronization for an observed root with no remote id throws instead of falling back to -1 as the transfer group setup already does. Both should be fixed.

In the multi-root backup loop, each root gets its transfer group from `_backupPreparationService.InitializeTransferGroupForRoot`, which also returns an `ITransferGroupPreparingHandle` through an out variable declared inline in the `try`. Several steps then run before that handle reaches `ProcessSynchronizationRoot`; the backup environment is probably prepared among them. If any of those steps throws, the catch block only calls `_synchronizationErrorHandler.HandleSynchronizationException`. The handle is scoped inside the `try`, so the catch cannot even see it, and nothing releases it.

I want the catch to release the handle only while this loop still owns it. So I'll declare `preparingHandle` before the `try`, initialised to null, and have the call assign into it. Just before calling `ProcessSynchronizationRoot`, I copy it into a local for that root and set `preparingHandle` back to null. After that point, `ProcessSynchronizationRoot` owns the handle. If something throws later, for example in `ProcessBackupResults`, the catch's `preparingHandle?.ReleaseHandle()` does nothing and the handle is not released twice. I considered putting the release in a `finally`, but a successful run passes the handle on, and releasing it there would undo that hand-off. Releasing it on every path would be wrong.

`ProcessSynchronizationRoot` has the same leak on its own early exits. When `InitialiseSynchronizationHandle` returns null, or `observedRoot.UpdateWithCache()` returns false, it returns without passing the handle to `PerformSynchronization` and without releasing it. I'll release it with a null-conditional call on both of those paths. The normal path still hands it to `PerformSynchronization`, as before. I don't think I need to release it if `PerformSynchronization` itself throws, because that method takes ownership. Still, its exception handling deserves a look.

While in this file I'll fix the single-root path too. It calls `InitialiseMonitor` with `observedRoot.RootNode.RemoteId.Value`, and the existing comment already notes that this throws for a root without a remote id. Meanwhile the `InitialiseTransferGroup` call right below uses `RemoteId ?? -1`. Using the same `?? -1` fallback makes the two calls agree. The string argument stays `RemoteId.ToString()`, which yields an empty string for a null nullable rather than throwing. That outdated comment gets replaced with a short note about the fallback.

For the test, I want a preparation service that behaves like the real one up to the failure. It hands out a fake preparing handle with a fake group from `InitializeTransferGroupForRoot`, then fails in `PrepareBackupEnvironment` with a faulted task, say an `IOException`. Driving `SearchBackupChanges` over a single real temp-directory root should then show exactly one `ReleaseHandle` call on that handle. Checking for exactly one call does not pin down the hand-off logic, since this failure comes before the hand-off and only the catch can release the handle. The test file will need the extra usings for the monitor state and the upload-task model types.